The main window's Print Preview has no working print button under Mono. Mono's preview dialog has a ToolBar rather than the ToolStrip that frmPrintPreviewDialogEx expects, so the button does not go through our print-dialog step. When printing does start, no PDF comes out. This needs a UI test: open the preview from the main menu, press the toolbar's print button, cancel the print dialog and check nothing printed, then press it again, confirm, and check a PDF appears. Today the test harness can only answer dialogs with fixed DialogResults, so it cannot drive this.

The TestApp harness runs a timer that takes the top open form and records it in Seen as "type|title|message". It then sets DialogResult to the next queued answer, or Cancel if the queue is empty. That only works for a dialog whose whole job is to be accepted or dismissed. The print preview is different: the test has to work inside it. It must refresh the preview, click a ToolBar button twice, and let the print dialogs that each click opens be answered in turn.

I'll change the queue to hold Object so it can carry either a DialogResult or an Action(Of Form), and add a protected Answer overload that queues an action. On a tick, if the dequeued item is an action, I run it through f.BeginInvoke instead of calling it inline. That way the tick handler returns first, the timer keeps firing, and the modal print dialogs the action opens get answered from the rest of the queue. An action that was run inline would block inside the tick and never be interrupted. The action has to close its own dialog, since setting DialogResult is skipped in that case. The Cancel default for an empty queue stays as it is. Setting DialogResult from an Object relies on late binding; it should convert, but it's worth a look.

The form also has to change: on the first Shown, hook the ToolBar's first button under Mono, and reset PrintController before Print so the Mono preview controller is replaced. The test should pin down Seen as the preview followed by two "DialogForm|Print|" entries, zero BeginPrint calls after the Cancel, and a new PDF once the OK goes through.